The diagnostic chart and tool windows refer to their localized strings through a bare `Resources` name imported from the Tools properties namespace. That name is probably about to become ambiguous with another `Resources` type. The windows should keep building and keep showing the same localized titles and labels.

Today the chart and tool windows import JalvaRel.Server.Diagnostic.Tools.Properties with a using directive. They then read strings as `Resources.Hz`, `Resources.Amplitude`, `Resources.Channel` and so on. This affects axis titles, series names, window titles and the rows of the pulse info list. A bare `Resources` depends on being the only type with that name that these files can see. Once another `Resources` becomes reachable, probably from another Properties namespace or an added import, the compiler either reports an ambiguous reference or binds to the wrong class. I would rather remove the guesswork than rename or alias one of the classes.

My fix is to drop the using directive and qualify each use relative to the enclosing namespace. In files under JalvaRel.Server.Diagnostic.Charts I write `Tools.Properties.Resources`. In files under Tools and Tools.C3D I write `Properties.Resources`, which the compiler resolves by walking up the parent namespaces. This stays short and avoids a global alias. One edge case is any nested namespace called Tools or Properties closer in scope, which would capture these names. That still needs a check across the rest of the project, and the other affected files need the same treatment. A build is the main check. The visible titles and labels should still come from the same resource entries.